Models cannot use libraries yet. Any `#import`, even of a library that ships with the tool such as "OBLAVIK.Lib.Set", fails with "can not be imported". The shipped examples that depend on libraries, "Hardware API" and "Linked List", therefore cannot be checked.

Importing a library by its full name should make its static methods callable through `call(...)`. Its types should also be usable as model variables, for example `var<Set> s;` or `var<EntryList> l = new EntryList(...)`. Those values should take part in the model's state.

Three mistakes should get clear parse errors:
- importing a library that does not exist,
- calling a method from a library the model has not imported,
- using a type from a library the model has not imported.

Generated C# code for such models should compile against the library.

Today the parser rejects every `#import`. An import of "OBLAVIK.Lib.Set" stops with "The library \"OBLAVIK.Lib.Set\" can not be imported", positioned on the name token. So `call(m, ...)` on library methods and library-typed variables cannot be used from a model. The examples that rely on them cannot run from the command line: "Hardware API" with its LCD and channel calls, and "Linked List" with its set and entry list.

I want `Import` on the specification to resolve the name as a type in the specification's own assembly. That makes the libraries under OBLAVIK.Lib the repository. A name not found there gets "The library X is not in the repository." at the token's position. I prefer this to loading arbitrary assemblies from disk: the libraries are part of the product, and a lookup in one assembly keeps the error deterministic. Each public static method of an imported type goes into a `CSharpMethods` dictionary by name. If the type is an `ExpressionValue`, it also goes into `LibraryTypes`, so `var<T>` can be accepted only for imported types. An unknown method gives "The method LCD_blink is not in a library the model imports." An unknown type gives "The type Set is not in a library the model imports." `LockSharedData` publishes `CSharpMethods` to the common utility, so evaluation during checking can find the call targets.

Library values are state, so they must behave like other expression values. Set keeps a sorted set. Its `ExpressionID` is its elements, and `GetClone` copies them. That way two states with different contents never merge, and a method call on one state cannot mutate a sibling. EntryList works the same way over arrays of keys, next numbers, marks and reference counts. Entry 0 is the Head and also the null number. Entry 1 is the Tail. `Create`, `GetNext`, `Assign` and `SetNext` adjust reference counts, and an entry nobody refers to becomes free again. `Create` returns 0 when nothing is free. That edge case matters: with three entries, a second `Create` while the first is still held must give 0.

Code generation has to follow. A library call should be written qualified by its class, as in `HardwareAPIs.LCD_blink(1);`, with `using OBLAVIK.Lib;`. The generated project needs a `HintPath` to OBLAVIK.CSP.dll, and that dll must be copied next to it. That belongs in the code generator's own tests.

Here the tests need to pin down several things:
- The unknown-library message sits at line 2, column 8 when the import follows a process, so an import is not restricted to the first line.
- Both missing-import errors are reported.
- The two examples verify end to end. "Hardware API" is deadlock-INVALID with its specific trace. "Linked List=2,4,1" has `Syst()` refining `Sys()`.

For the library semantics I want a small model checked with `reaches`:
- After `add`, the head's next has key 5 and the set contains 2.
- After `drop` resets the created entry, a second `Create` reuses entry 2 with key 6.
- The set no longer contains 2 once it is removed, so the `kept` assertion is INVALID.

That covers both state identity and the freed-entry reuse.

Finally, a mutated linked-list example should show that the library really influences the checked semantics. Its specification removes keys where it should add them, so refinement must fail. The counterexample should end in an `add` event whose response list echoes the added key. If library state were ignored or shared between states, that check would wrongly pass.